When a report is written to the sheet starting at a column offset, the column widths are applied to the sheet's leading columns rather than to the columns the report actually occupies. The sheet may also lack enough columns. Widths should land on the report's real columns.

Right now the width loop walks i from 0 to ColumnsCount and sets m_sheet.Columns[i].Width from GetColumnWidth(i) * SizeFactor. It adds a single column whenever i reaches m_sheet.Columns.Count. It ignores m_columnOffset completely. With a non-zero offset, the widths land on the columns to the left of the report. The report's own columns keep whatever width they had. The fix is to index the sheet by m_columnOffset + i while still reading the width by report index i. The growth check must use the same shifted index.

A plain if that adds one column is not enough once the offset is past the sheet's current column count. The first iteration might need several new columns. So I'll make it a while loop that keeps adding until m_columnOffset + i fits. The int truncation stays as it is.

A test should use a non-zero offset on a sheet with fewer columns than offset plus ColumnsCount. It should check three things: that the columns before the offset keep their width, that the report's widths land at the shifted positions, and that the sheet grows enough. It's probably worth checking whether other code that writes cells also applies m_columnOffset in the same way.